In the join/leave statistics by age, a person with no birthday on record is still counted in the "以下" band (for example "25岁以下"). People with no date should fall into no age band, so the counts reflect only people whose age is actually known.

InBand takes an int value and a band label. It pulls the numbers out of the label: two numbers means an inclusive range, and one number with "以下" means strictly less than that number. The doc comment does not mention -1, the value for a person with no date. Nothing guards against negatives, so -1 passes the "以下" test and the person is counted in, for example, "25岁以下". It falls through the range and "以上" checks on its own, but counting in the lower band is wrong.

The simplest fix is a guard at the top of InBand that returns false for any negative value. That covers every band shape in one spot, so the check doesn't have to be added to each caller. Workyear bands go through the same function, so a missing join date is probably excluded the same way. The test should add a leaver with join and leave dates but no birthday, and check that the age counts for Y and Y2 stay unchanged, especially "25岁以下".